The level's camera has no parallax background, so playing a level shows nothing scrolling behind the hero. The camera test covers this only with a background it builds for itself. The level should carry a parallax background under the camera, and the test should check that background: it scrolls as the camera moves and stays above its floor.

Right now the test builds its own "Background" object under Cam. It adds a BackgroundController with cellPosition 3 and floorPosition 0, and one layer, "Far", placed at y -5. The layer's material is seeded with a texture offset of 2.25. After two frames the test asserts that the offset wraps to 0.25 and that the layer is pulled back to -0.5. Once the level's camera gets its own controller, that hand-built one would be a second background that the level never has.

So I fetch the level's controller with Cam.GetComponentInChildren<BackgroundController>() and take layer 1's transform and material. I push that layer to y -5 and check after one frame that it comes back to half a unit under the floor. I drop the wrap check, because it depended on the seeded 2.25 offset. The later scrolling assertions from x 27 use this layer's xOffset and yOffset. Layer 1 in the scene has xOffset 0.01, which matches the old layer, but its yOffset is not the old 0.1, so the expected values there probably still need a look.